The reveal-deck test walks the party toward the beast. When no reachable neighbour of the beast exists, it falls back to the first empty neighbour of the party's own cell. That cell may not be reachable, and there may be none, so the test can fail or throw for reasons unrelated to the behaviour it checks. The fallback should always pick an empty cell the party can actually walk to.

In the loop that draws the reveal deck down, each step picks the beast's neighbour nearest to Here that is empty and has a path from Here. If no such cell exists, it uses Here.neighbors.First(c => c.regionObject == null). That checks only that the cell is empty, not that a path exists. First also throws if every neighbour is occupied. So when the beast blocks the way, the test can call Go on a cell it cannot reach, or crash outright.

Another test already solves this inline. It takes the nearest empty cell other than the party's own cell, ordered by region distance, that has a path from the party. That logic is moving into the shared test base as NearestFree, and I'll use it here as the fallback as well. It shares one definition of "a reachable empty cell" and avoids copying the query again. NearestFree still throws if nothing is reachable, but that would be a real dead end worth failing on. The assertions that follow, that the deck is empty and the beast's stats are shown, stay the same.